Two gaps in the editor base class. Every editor must supply its own amount recalculation, so the medical certificate editor, which has nothing to recalculate, still has to carry an empty one. And the data updaters, which work on a given month, cannot easily get the grid salary for that month: the short lookup form always uses the current working month. Both should work without boilerplate and give correct results.

Today `Compute(RecalculareValoriEventArgs e)` is abstract. The person, payroll and post editors do real work in it, but the medical certificate editor only satisfies the contract. I will turn it into a virtual method with an empty body. Editors that override it keep their behaviour, and an editor with nothing to recompute can simply leave it out. The medical certificate editor probably has a stub override I can then delete, but that still needs a look. A test should confirm the base `Compute` does nothing and does not throw.

For the grid salary, the short `GetSalariuGrila` overload reads `Globals.GetStatPersonal().LunaAn` as its reference date. A data updater processing another month would get the wrong month, and possibly the wrong legislation version. Temporarily changing the working month would be fragile. Making every updater repeat the full argument list invites inconsistent defaults. So I will add an overload that takes the month and fills in the rest the way those callers need. The re-grading flag comes from `obj.Reincadrare`. The employment date is null. The version comes from `AppVersion.GetUIVersionByDate(lunaAn)`. The unit type comes from `Globals.GetSetariScoala().TipUnitate`. The studies and OUG57 ids are 0, as in `GetSalariuGrilaAsRow`. Tests should check that it matches the full form with those arguments, for months on both sides of a version change.